The accelerometer calibration code holds the rotation matrix in an oddly spaced temporary that exists only to be inverted once. Related scripts compare booleans against a local `true`. The code should read plainly, with behaviour left exactly as it is.

In the calibration routine I take a snapshot of `iPhoneInput.acceleration` and build `rotateQuaternion`, the rotation from the -Z axis to that snapshot. I then build a TRS matrix with zero translation and unit scale into a local `matrix4x4`, with stray spacing, and use it only to store its inverse in `this.calibrationMatrix`. The temporary adds nothing. I'll take `.inverse` straight off the `Matrix4x4.TRS(...)` call. Rewriting it as a rotation-only matrix from the inverse quaternion would probably give the same result, but I'm keeping the TRS call so the value matches the current code and this stays a pure cleanup.

The same tidy-up goes into other scripts. In those, a local `c1 = true` is used only for `== c1` comparisons on `mission_complete`, `showAdd` and `showAddwin`. Those become direct boolean tests, and the `c1` locals are dropped. A test should check that `getAccelerometer` returns the same vectors after calibration as before, for a few snapshot orientations.